In the Yphon phonon dispersion parsing, the running total of k-path length is kept in a variable called "displacement". That is misleading in phonon code, where displacement means atomic displacements. The name should say it is the cumulative distance along the path.

When the code reads vdis.out, it keeps a running sum of the norms of the differences between consecutive k vectors. It stores that sum in a local named displacement and passes it as the second argument of PhononDispersionPoint, next to the Position and the frequency. The value really is arc length along the dispersion path in reciprocal space. In a phonon interface, "displacement" reads like the atomic displacements used to build force constants, so anyone reading the code could be misled. Renaming it to distance makes the name match the value. I'm sticking to a pure rename rather than adding a comment or helper, because the logic is correct as it is.

Nothing else in this file uses the variable. Behaviour is unchanged: it still starts at 0, it grows only once previousK is set, and every branch gets the same value for a given row. No new test is needed. A check that the first point's distance is zero and grows monotonically would still hold.